The enum members used by the service layer have been renamed: approval statuses, calculation time types, day offsets, working-time types, flexitime update types, absence handling, and the sum, supplement, production and cost-centre update methods. The display-text lookups in this service still use the old member names, so the service no longer builds. Every lookup should use the new names while returning exactly the same display text for each value as before. Users must not see any change in labels. A wrong pairing would quietly show the wrong status or time-type text.

This service has a set of small lookup methods. Each one builds a dictionary from an enum value to a `WinTid` resource string and returns the entry it finds. The approval-status method carries a comment saying that statuses missing from its table throw `NotImplementedException`. The other methods use `TryGetValue` before deciding what to return. All of these methods key on enum member names that no longer exist. Examples are `ApprovalStatusEnum.EmployeeApproved`, `CalculationTimesTypes.Overtime1Interval`, `CalculationFormDaysEnum.BeforeDay`, `WorkingTimeTypeEnum.Regular` and `OppdateringsmetodeKostnadsted.FromTimeEmployee`. The renamed definitions probably live in a shared project. Callers in other services are being updated the same way, for example `KorrigeringsTypeEnum.Ny` becomes `NyRegistrering` and `OverviewBarTypeEnum.Registration` becomes `RegistrationBar`.

The fix is mechanical: keep every resource string where it is and swap in the new key name. I pair each old member with its new name by meaning, using the resource string as the anchor. `FlexWorkhour` pairs with `FlexiTimeWorkingtimeLength` for `FelxTimeWorkHours`. `ExtraHoursInterval` pairs with `MoretimeZone` for `ExtraHoursZone`. `AutomaticInPunch` pairs with `AutomaticInStemp` for `AutomaticInRegistration`. `NextDay` pairs with `Tomorrow`. For several enums the new names now mirror the resource key itself, such as `OppdatertVaktJobb` or `TilleggresultatLikOppmoteresultat`. That makes the pairing easy to check.

I could add compatibility aliases or cast through integer values instead of renaming the keys. That would hide mistakes instead of removing them, and it leaves two vocabularies in the code. Writing the new names directly keeps each table readable. It also lets the compiler flag any member I miss.

The approval-status table needs the most care. In the new vocabulary, `ApprovalStatusEnum.Transferred` means "transferred only" and must map to `WinTid.Transferred`. Today the same name maps to `ApprovedByEmployeeAndManagerAndTransferred`. The name exists in both vocabularies, so the compiler will not catch a wrong pairing here. The fully transferred case now becomes `EmployeeAndManagerTransferred`, and `Denied` becomes `NotApproved`. I also keep each table's member count unchanged. For approval status in particular, anything dropped would start throwing `NotImplementedException` instead of showing a label.

Beyond this file, every other use of these enums has to move to the new names. That includes switch statements, comparisons, any persisted or serialized values, and code that parses enum names from strings. I still need to check whether any of these enums is stored or exchanged by name. If it is, the rename touches data as well as code.

A test should cover every value of each enum. It should assert the exact resource string returned, with an explicit case showing that `ApprovalStatusEnum.Transferred` yields `WinTid.Transferred` and `EmployeeAndManagerTransferred` yields the combined label. It should also check that the four overtime-zone entries still format as zones 1, 2, 3 and 4 through `WinTid.OvertimeZone`. A final check should confirm that no member of these enums falls through the table, so approval status never throws for a defined value.